Several names in the monitor forms say the opposite of, or less than, what they do. On close, each form calls a grid method named SubscribeItems, though the call tears subscriptions down. The task panel's session field is called Clock. Renaming these makes the teardown code read correctly and stops misuse.

In this form's closing path, the event handlers are detached one after another, and then grdMonitor.SubscribeItems() is called. Per its comment, that grid method tells all visible rules that the grid is about to be deleted. So it is really an unsubscribe step, and the name reads like a bug in teardown code. I am renaming the grid method to UnsubscribeItems, not adding a second method beside it. A pair of methods would leave the misleading name in place. The other forms that call it on close need the same rename at their call sites.

The task panel's Clock field holds the MonitorSession and is passed to GetNextRunText, so I am renaming it to Session and updating the assignment from pMan here. These are renames only, and behaviour should stay the same. The main check is that the project builds and closing a form still releases the row monitors.